When a dialog handler in the UI test helper throws, for example because a failed assertion or a missing control, the exception is raised from a posted callback. It is not reported as the test's failure, and the dialog stays open, so the test can hang or fail somewhere unrelated. Modal dialogs that have closed are also never disposed, and the list of forms already handled carries over from one run to the next. A handler failure should close its dialog and fail the test with that exception. Every form a run touched should be cleaned up when the run ends.

Right now `Run` clears the handler tables and `Messages` and runs the body. Afterwards it disposes whatever is still in `Application.OpenForms` and rethrows the body's exception. The polling loop finds visible forms and matches each one to a handler by type or by name. It then queues `handle(f)` with `BeginInvoke`. If that handler throws, the exception surfaces in the message loop and `Run` never hears about it. The modal form is never closed, so `ShowDialog` never returns and the body stalls. Forms shown with `ShowDialog` also drop out of `OpenForms` once closed without being disposed. The final sweep therefore misses them. `_Seen` is never cleared, so it keeps references across runs.

I'll route both handler paths through a small wrapper that catches the exception. It records only the first exception in a static field, so the root cause isn't overwritten by follow-on failures, and then closes the form. Closing lets the modal loop return, so the body runs to completion and the run ends. Rethrowing from the callback would not reach the test thread. In `Run` I reset that field before the body. After the body I use it only if the body itself didn't fail, so a body exception still takes precedence. The existing `ExceptionDispatchInfo` rethrow then carries it out.

For cleanup, the final sweep also disposes everything in `_Seen` and then clears it. Every dialog a handler touched is released, even after it has left `OpenForms`. To make that list complete I also mark visible forms that match neither a handler nor a name as seen, and skip them. The polling loop stops revisiting them, and they are disposed at the end too. The trade-off is that a handler registered after its form is already visible won't be applied. The new tests register with `OnDialog` before the click that opens each dialog, so they fit this. Separately, the download dialog opened from the query form should be disposed by its caller through `using`.

A test should show that a throwing handler makes `Run` fail with that exception rather than hang. It should show that a body exception still wins over a handler exception. It should show that a later run starts with nothing carried over.